The group-tolerance line in the filter offset import has a redundant nullable cast on its null branch. It adds noise, and the IDE may flag it as unnecessary. I want it tidied so the expression reads cleanly, with the computed tolerance left exactly as it is.

Right now, groupTolerance is set by a conditional. When taus is non-empty and every entry has a value, it takes taus.Min(). Otherwise it falls back to a null that is explicitly cast to double?. Because taus holds nullable doubles (NightFrontFocusTolerances.Of yields values that may be missing), Min returns double? already. So the conditional's type is fixed by the first branch, and a plain null converts to it without help. The cast changes nothing about the result type or value. It is just clutter.

I'll drop the cast and keep the condition and both branches as they are. An empty member list or any member without a tolerance still gives null, and otherwise the smallest tolerance is used. Nothing else in the loop depends on how the null is written. No new test is needed. The existing tests covering group tolerance, including the all-have-values case and the missing-tolerance case, should pass unchanged, and that is what confirms the behaviour is the same.